When a printer's counters are refreshed, the old scan-related counters are cleared from the device's counter list and built again. The counters typed 2327 to 2329 are not cleared, so every refresh piles up another copy of them next to the new ones. Stale or duplicated scan statistics then show up. All scan-related counters should be replaced cleanly on each refresh.

Right now the loop over a copy of `_printerDevice.CountersList` drops counters of type FaxSent, CopyScanned, Flatbed and Scan, plus the cast values 2326 and 2330. Right after that, new counters get created for the whole range 2326 to 2330, and `ADF` is `(CounterType)2327`. The comment next to them already says 2327 to 2329 are skipped by the removal, and that gap is the bug. Those three types stay in the list while fresh ones of the same type are probably added later, which leaves duplicate or outdated values.

The simplest fix is to add 2327, 2328 and 2329 to the removal condition, in the same cast-compare style as the existing checks. I could switch to a range test such as 2326 through 2330, but that would need more care about the ordering and about any enum members that might share those numbers. Explicit values keep the intent obvious. The comment also needs updating to say the removal now covers every one of these types. A test should start with counters of types 2326 through 2330 already present, run the refresh, and check that exactly one counter of each type remains afterwards.